On startup the map list doesn't come up. Building the All tab looks up thumbnails from a list that is still empty at that point, so it fails. The All tab should show the first maps with their thumbnails as soon as the app starts.

In this method, image_array is sized by dataManager.currentLimitNum, and each slot is filled with RSC.Get(dataManager.imagename_list[j]). This method never fills imagename_list. DataManager.Start calls RSC.Load, then AllData, and only then DatabaseOpen, which is what clears and fills imagename_list. So when this loop runs, that list is still empty and indexing it fails before the list view ever starts. The method already builds its own all_texturename_list just above, and that list holds the thumbnail keys for the All tab. Reading from it keeps the method self-contained. Reordering Start to call DatabaseOpen first would be more fragile, because it ties this method to a call order elsewhere.

Sizing the loop by currentLimitNum rather than by the number of entries collected stays as it is. That deserves a separate look, in case the database holds fewer rows than the limit. The keys must also already be cached by RSC.Load, or RSC.Get throws. Tests should pin that startup shows the All section with the thumbnails of the first maps. They should also check that clicking "all" fills all_texturename_list with the first maps' object ids, each followed by "1".